Selecting a GIS group by tapping the map means every caller of the nearby-groups lookup must pass its own range in metres. Nothing fixes how close a tap has to land. Callers should get one shared, documented tap distance by default and still be able to override it.

Today GetNearbyGeometryGroups on a GisGeometryLayer takes a required range. It returns each group within that range of the location, with its nearest distance, and a location inside a polygon gives 0. Because range is required, every tap-selection caller probably chooses its own number, and those numbers can drift apart. The doc comment also never says that range is in metres. Nothing in the code supplies a tap tolerance, so I pick 10 metres and say in its comment that it is a chosen value, not a derived one.

I make it a public const so callers can refer to it directly, and I use it as the optional parameter's default. That keeps existing calls that pass a range working unchanged. I put metres in the doc comment. Any callers that pass an arbitrary tap range still need a look to decide whether they should fall back to the default. A test should check that a point 10 m away is included, that a point just beyond is excluded, and that an explicit range still overrides the default.